The attendance code gives some locals misleading names. In this method, `month` holds a whole query fragment with personId, year and month, not a month. Readers mistake what gets sent to the KqView getlist and edit calls, so the variable needs a name that says what it holds, with behaviour unchanged.

The method builds one query fragment from the person's id and the selected day's year and month. It reuses that fragment twice: for the KqView getlist request with getall=1, and later for the KqView edit request together with FrmAutoCreateDeviceKQ.GetKqArgs(days) and an empty Des. The local is called `month`. That reads like a number, so "… + month + …" looks as if only a month is appended. In fact personId and year travel with it. I'll rename it `monthKeys` so the name says it carries the keys that identify one person's month.

This is a pure rename. The string contents and both call sites stay the same, so both requests send identical parameters. I rename rather than split it into separate personId/year/month variables because the point is that both calls must share exactly the same keys. Keeping one value guarantees that. The same kind of cleanup is happening in other report files (personTable, wageResult, clResult, totaldays). Nothing outside the method refers to this local, so no test is needed beyond confirming it builds.